Building a shared instrument straight from a core contract is not possible today. Instruments cannot be created from the core's contract and leg data, so the cache cannot make them on demand. The leg list type is also declared in the wrong namespace. Contract-backed instruments need to work end to end.

Today SharedInstrument is a single non-partial class. Its BuildLegList takes a NativeContracts.Contract* and calls NativeModule.GetLegList. That call hands back a pointer typed as LanvoVan.JALVOZO.LegList, not as a native contract structure. I want to keep the contract-facing pieces together elsewhere: a constructor taking the contract, ResetData re-reading name, features and legs, a property-change handler, and a SharedLegList built from the native leg list. So I make SharedInstrument partial. The native LegList also moves into NativeContracts beside Contract, with GetLegList's return type updated to match.

BuildLegList's local therefore names NativeContracts.LegList explicitly. Its existing rule still holds: a null leg list leaves any earlier m_legList unchanged. I still need to check other users of the old LegList name. A test should pin down that a contract with no legs keeps the prior leg list. It should also check that a contract with legs produces legs from the instrument cache with the right ratios.